The claimable reward message types its `rods` field (field 10) as a list of generic `ClaimableRewardItem` entries. Rod rewards do not carry that shape, so rod data is lost or misread. The field should read as full rod records so rod rewards come through correctly.

Right now the reward message declares `rods` at tag 10 as a list of `ClaimableRewardItem`, the same element type that `timedBoosters` at tag 11 uses. The wire data for this field is probably full rod records rather than generic reward items. If so, protobuf-net maps rod fields onto whatever tags `ClaimableRewardItem` happens to define, and the rest go into the extension object or are dropped. Callers then get incomplete rods. The fix is to change the element type to `Proto.Rod` and keep tag 10 and the name `rods`. That keeps the wire position stable while decoding the right message.

I am changing only the type and not adding a parallel field or conversion layer. The schema is what is wrong, and a second field would need a new tag and changes on the server. Any code that reads `rods` as `ClaimableRewardItem` will stop compiling, so those call sites need a look and need to move over to `Rod`. An empty list stays valid.

A test should deserialize a reward that carries a rod and check that the rod's fields survive the round trip. It should also check that `timedBoosters` still decodes as before.